When the pallet order line picking screen is reused for a later task, a confirmation panel (LPN, SKU or location) that was hidden for an earlier task stays hidden. This happens even when the new task requires that confirmation, so the operator cannot confirm the SKU.

Today the form only ever hides the confirmation panels. When boolConfirmLpn, boolConfirmSku or boolConfirmLocation is false, the matching PnlLpnConfirm, PnlSkuConfirm or PnlLocationConfirm gets Visible set to False. Nothing sets it back to True. The form instance is kept and reinitialized for the next task. So once a task has no SKU confirmation, every later task on that form also shows no SKU panel, and the same holds for LPN and location. The focus logic that follows still checks the flags, so it may try to move focus into a hidden panel.

The simplest fix is to assign each panel's visibility straight from its flag. That way every initialization fully decides the state and nothing carries over from the previous task. I prefer this over adding else branches that set True, because it is shorter and gives the same result. A test should complete a task, reinitialize the same form with a task that needs SKU confirmation, show it, and assert that PnlSkuConfirm.Visible is true.